When the user cancels the login at startup, the application crashes with an unhandled ObjectDisposedException, because the main form closes while it is still loading. Cancelling should instead shut the program down cleanly, and any application-exit handling should still run.

Right now Main calls Application.Run(new frmMain()) and nothing catches what it throws. Going by the symptom, frmMain shows the login during load, and when the user cancels it closes itself. Running a form that is already disposed makes Application.Run throw ObjectDisposedException. That exception leaves Main, the user sees a crash, and the message loop never ends normally. As a result, ApplicationExit handlers, which probably do cleanup elsewhere in the project, never fire.

I will catch only ObjectDisposedException around the run. A plain return would still skip ApplicationExit, so instead I start a formless loop with Application.Run() and attach a one-shot Idle handler that unhooks itself and then calls Application.Exit. That ends the loop the usual way and raises ApplicationExit. The handler removes itself, so repeated idle events cannot call Exit twice. I catch only this one exception type so that other startup failures still surface. A test should confirm that cancelling the login exits without an exception and that ApplicationExit runs once.